A level left in the middle is not offered back. When the game stops while a level is played, the level and its state at that point are not kept anywhere. On the next start there is nothing to recover, and the player loses the work. The game should remember the level being played, and on platforms that keep intermediate setups, its current state too, so the level can be restored. A level that is completed should no longer be offered.

Today the level loader in DragContainer always builds the level from container.StrData, in help mode or game mode, and writes nothing to the player's progress. Nothing records that a level is in play, so GetLevelRecovery has nothing to return after a restart. Here I mark the level as played through ProgressUtil. That call also clears any setup kept for an earlier level, so a stale setup is never applied to the wrong level. I only do it when the container is ApplicationUtil.Instance.CurrentLevelContainer, because other containers must not overwrite the played level. When a container carries RecoveryData, I build from that in LoadMode.HistoryMode instead of the stored string, so the level comes back as its history left it.

Other pieces go with this. HistoryManager stores each snapshot as the setup where the platform settings allow it. CatBed clears the recovery once a level is finished. The tests should check two things. A level that is entered and then left through a restart is recoverable as "1_1". A completed level is not offered again.